The NppShell setup and registration code uses a variable called `temp` for two different things. In one place it holds the architecture-specific source folder being copied. In another it holds the current working directory used to build the DLL path. The name hides what each value means, and it suggests a temporary directory that is never involved. The variables should be renamed to say what they hold, with no change in behaviour.

In the copy routine, `IntPtr.Size` decides the branch. A size of 8 uses the x64 subfolder and anything else uses x86. Each branch joins `Environment.CurrentDirectory` with "NppShell" and that subfolder, stores the result in `temp`, and passes it to `CopyFolder` as the source, with the current directory as the destination. In the registration routine, `temp` is just `Environment.CurrentDirectory`, and `dllPath` is built from it as either NppShell.x64.dll or NppShell.x86.dll. Nothing here is a temporary location, so a reader can easily believe files are being staged somewhere else. I'm renaming the copy variable to `sourceFolder`, which matches its role as the copy source. The registration variable becomes `currentDirectory`.

I could inline the expressions instead, but named locals keep the `CopyFolder` call readable. Each `temp` is local to its own branch or try block, so the renames don't clash and no other code depends on these names. Behaviour stays the same, so there are no new edge cases. At most, an existing test should confirm the same folder is copied and the same DLL path is built on both architectures.